The app update available modal has to keep building and behaving correctly now that the project gains new onboarding screens, another operating-company variant and a second environment service interface. Today the file's unqualified references to the environment service and to the message keys no longer bind cleanly, and the curve override only gives values for the existing variants. The wanted outcome is that the modal's title, body and button texts still come from the same message keys, and that the new variant shows the modal without the curve while the existing variants keep their behaviour.

The view model builds its texts through TextService.Format from message keys reached via the alias Messages, which points at MeltaVo.Core.Messages.Messages. HideCancelButton decides in Prepare whether the required or the optional title and body are used, and PositiveButtonText and NegativeButtonText format the proceed and dismiss keys as actions. HasCurve wraps an OpcoOverrideBool built with two values, false and true. None of this logic needs to change. What breaks is name binding and the per-variant value list, because types and namespaces added elsewhere in the project now compete with the short names this file uses.

For the environment service I add a using alias that binds IEnvironmentService explicitly to MeltaVo.Core.Code.Common.Services.Environment.IEnvironmentService. This is the same alias the GoSignup tab view model gets, so both files settle the ambiguity the same way rather than each writing out the full name at every use. For the message keys I write each reference as Messages.Messages, the form the new personal information contact view model uses. The other option the code suggests is Core.Messages.Messages, as in the GoSignup file, but that file has no alias. Here the existing Messages alias stays, so I still need to confirm how Messages.Messages resolves through that alias against the generated messages type before relying on it. All six keys (title, body, required title, required body, proceed and dismiss) have to be changed consistently.

OpcoOverrideBool now takes a value per operating company, so HasCurve gets a third argument, false, meaning the new variant has no curve. The existing two values stay false and true. I should probably look for other OpcoOverrideBool uses that also need a third value. A test should check that each HideCancelButton branch produces the expected title and body keys, that both button texts resolve, and that HasCurve is false for the new variant and unchanged for the others.